Two small UI annoyances need fixing. On the exclusion tab, pressing Ekle with an empty VKN shows the "VKN/TCKNO boş olamaz!" warning, but the label ends up under other controls in the card header and the message is hard to read. On the design tab, clicking the "Koyu Tema" name on a theme card does nothing; only clicking the card itself switches the mode. The warning should sit clear of everything around it, and clicking a card's name should select that theme.

The status label on the exclusion page gets a Size but no Location, so it falls back to the origin of its parent and overlaps whatever already sits in the header. The fix is to give it an explicit position, and I'll place it at 200,16 so it sits clear of its neighbours. I still need to check the layout at a reasonable page size. In the design page's mode-card builder, the code loops over card.Controls to wire clicks, but that loop runs while the card is still empty. The name and subtitle labels are added after the method returns, so they never get a handler. I could move the wiring to the caller after the labels are added, but that spreads the card's behaviour across two places. Instead I'll handle card.ControlAdded and hook Label children as they arrive. The icons already pass their clicks on to the card, so wiring them too would probably fire SelectMode twice.

For tests, I'll add two. The first presses Ekle on an 800×600 exclusion page and asserts that no sibling's Bounds intersect the status label. The second invokes OnClick on the "Koyu Tema" label and asserts that AppTheme.CurrentMode is Dark. Both handlers are non-public, so the tests reach them through a small reflection helper. Theme state is global, so the design test restores the light theme in a finally block to keep it from leaking into other tests.